In the coordinate-parsing code of GoogleMapAppManager, the result of the single Regex.Match call is held in a variable named `matches`. The plural suggests a collection, so a reader can mistake it for a MatchCollection. It should be renamed to read as what it is, a single match. Parsing and the map-centering behaviour should stay exactly as they are.

The coordinate handler trims CoordinatesInputField.text and runs one Regex.Match against a pattern of two optionally negative decimals separated by a comma and optional whitespace. It stores the result in `matches`, checks Success and that Groups.Count is 5, then parses groups 1 and 3 with Single.TryParse using InvariantCulture into lat and longit. Regex.Match returns one Match object, so `matches` misstates the type. That matters when someone later reads Groups and wonders whether they are indexing a collection of matches. The same kind of naming cleanup is going on elsewhere, for example CurrentMessage becoming CurrentMessages and rawImage becoming image.

I'll rename the local to `match` and update its four uses: Success, Groups.Count, and the two Groups lookups. I'm not switching to Regex.Matches or reshaping the condition, because this is a naming fix only. The pattern, group indices, culture and TryParse handling stay as they are. No new test is needed, but an existing check should still accept input such as "-1.5, 2" and reject a single number.